After documents are downloaded from the terminal, the number of fetched files is counted in more than one place. This import service keeps its own copy, and the other import path uses the one in Config. Anything that reads the count elsewhere in the program can therefore see a stale or zero value. Every import path should update one shared count of downloaded files, so the figure is the same wherever it is read.

Today this service declares its own public static Par10_pobranych_plikow. When the fetched table has rows it resets the counter to 0 and increments it in the else branch of each document's add attempt. If the counter is above 0, it appends "Pobrano plików: " plus the count to lab_info. The sibling import path does the same thing with Config.Par10_pobranych_plikow. So there are at least two counters with one name, and which one holds the real number depends on which path ran. The probable goal is to let the main form, CylaVanFrmMain, act on the download count. It can only do that if every path writes to the same field.

I will drop the local static and point the reset, the increments, the check and the message at CylaVanFrmMain.Par10_pobranych_plikow. I will make the same switch in the other import path. I could keep the per-class counters and copy the value across at the end, but the copy could be missed on an early return, so a single owner is cleaner. CylaVanFrmMain needs a public static int of that name. I still need to check whether Config.Par10_pobranych_plikow has any readers left before removing it. A test should run an import with several documents and assert that the shared counter equals the number added and that the message shows the same figure.